Cloning a SkillEffectInfo loses some of its settings. The copy comes back with default values for m_name, additive, m_findTargetDist, m_penaltyTime, m_isMonsterDontRotate and m_impactRange. A cloned skill effect should keep those values so that it behaves like the source.

Right now Clone deep-copies the effect lists, curves and shake settings. It also copies a set of fields directly, such as m_preSkillName, m_preSkillTime and m_isImpect. Its doc comment says plainly that m_name, additive, m_findTargetDist, m_penaltyTime, m_isMonsterDontRotate and m_impactRange are not copied and keep their defaults. So any code that clones an effect and expects it to behave like the original silently loses its name, additive flag, target-find distance, penalty time, the monster-rotation flag and impact range.

The fix is to assign those six fields straight from this, next to the other direct copies before the return. I'm assuming they are value types or strings, so plain assignment is enough. If m_impactRange or another of them is actually a reference type, it needs a look to decide whether sharing it is acceptable. I'll also update the summary comment so it says these fields are now copied. A test should set non-default values on all six, clone, and check that each one matches on the copy.